The two-argument `CreateDialogue(msg, oneBTNMode)` works backwards. Passing true keeps the Yes button, and false hides it. That is the reverse of the other overloads and of what the name says. True should give a single-button dialogue, so callers get consistent behaviour.

Right now the `oneBTNMode` branch of the two-argument overload only moves `yesBTN` back to `initBTNPos`. The else branch deactivates `yesBTN` and moves `noBTN` to `oneBTNPos`. The doc comment even admits this is the reverse of the three-argument overload, which documents a trap instead of removing it. I'd rather swap the two branch bodies so true means one button everywhere, and drop the comment that defends the inversion. Keeping the inversion and renaming the parameter would leave the API inconsistent.

Callers of this overload may have been written against the inverted meaning. I still need to check each call site and flip any that relied on it. A test should open each overload with true and with false after `HideDialogue`. It should assert that true hides Yes and puts No at the single-button position. It should also assert that false shows both buttons, matching the three-argument form.